On the FFmpeg setup card, picking a file that is not FFmpeg shows an error. If FFmpeg is then found anyway, for example by switching back to automatic search, the old error stays on screen beside a ready state. A successful find should clear any earlier failure message.

In FfmpegSetupViewModel, the check calls _toolkit.EnsureReadyAsync and only touches Error in the catch path. Nothing clears Error once FFmpeg becomes ready. So a message set after a bad pick outlives a later success. UninstallAsync has the same gap: it searches again, and a copy found elsewhere still leaves the old failure showing. I'll clear Error right after each call when _toolkit.IsReady is true. I prefer that over clearing it up front in every command, because a failed retry should still keep its message rather than blanking it. I'll leave Error untouched when the toolkit is not ready.

The test sets the saved FfmpegPath to /bin/ls and refreshes the check, then asserts the card is not ready. It sets the error text the way the card would, then runs UseAutomaticCommand. It should pin down both that IsReady becomes true and that Error is null. This probably relies on a real FFmpeg being findable on the test host.